When the service startup file deserializes to no nodes, startup fails because the code still tries to write the briefing port from the first node. With an empty node list, startup should finish cleanly, delete the startup file, and leave the briefing port setting as it is.

The code reads the startup file into a NodeInfo array and turns it into nodesDictionary, keyed by Name and ignoring case. It deletes the file, then runs an UPDATE on Calvanex_Core__Calvanex_Configuration_Setting. That statement sets the "briefing/briefing-port" row to nodesDictionary.First().Value.Port. When the array is empty, First() throws. The error escapes before the port is written, and the file has already been deleted, so nothing points to an empty node list as the cause.

The fix is to run the UPDATE only when nodesDictionary.Count > 0, and to do it before the file is deleted. Using FirstOrDefault would still leave a null Value to dereference, so an explicit count check is clearer. If there are several nodes, only the first is used, and the order comes from the dictionary. That behaviour stays as it is. A test should check that an empty array leaves the setting unchanged, still deletes the file, and throws nothing, and that a single node writes its Port.